Several desert-level wave coroutines spawn enemies that are never added to enemyCounter. In one 14-enemy wave only draws 1 and 2 are counted, and in SpawnZombies_Level_New6_Wave1 and Wave2 draw 3 is skipped. The tally therefore ends below the number of enemies actually spawned, and anything that relies on it to judge wave progress probably sees too few enemies. Every spawn in these waves should count once, with the same timing the counted draws already use. The same inconsistency in the sibling wave scripts should be fixed the same way, so all waves behave alike.

Right now each wave coroutine draws a value from a pool and picks a branch by that number. Each branch instantiates one enemy at a chosen spawn point with a random offset, increments i, and waits four seconds. Only some branches then increment enemyCounter. In the first coroutine in this file, only draws 1 and 2 reach the increment. Draws 3 to 14 spawn, wait and fall through without touching the counter, and a comment even marks the spot where counting stops. In SpawnZombies_Level_New6_Wave1 (seven draws) and SpawnZombies_Level_New6_Wave2 (fourteen draws), every branch counts except draw 3, which has its own comment calling it the one that is skipped.

I see no gameplay reason for the difference. The uncounted branches are copies of the counted ones with the last statement missing. The comments only describe the gap; they don't justify it. If enemyCounter is compared against an expected total to decide when a wave is done, probably a wave with uncounted draws never reaches its target, or reaches it late. I still need to check what reads enemyCounter, but either way the fix is to make the count match the spawns.

I will put the increment after the four-second wait in each missing branch, exactly where the counted branches already have it. Incrementing right after Instantiate would arguably be more accurate. But that would change timing for the draws that already count, or leave two timings side by side. Collapsing the fourteen near-identical branches into one table-driven path is tempting given the duplication. It is a larger, riskier edit, though, and not needed to fix the count. I'll keep the branch structure and keep the edit minimal.

Some edge cases stay as they are. Because the increment follows the wait, the counter trails each spawn by four seconds. If the coroutine is stopped mid-wait, that enemy is never counted; this now applies to every draw rather than a few. The pool-size preconditions in the summaries are untouched: Wave1 needs at least seven values in 1 to 7 and Wave2 fourteen in 1 to 14, or the index throws. The refill in the first coroutine still runs once, after i passes 13.

The summaries and inline comments have to change too. The comment before the first increment should say every draw counts. The two "except 3" summaries should drop the exception, and the comments that announce skipped counting should go. The same pattern exists in the other partial files of SpawnPositionScript_DesertLevel1, such as SpawnZombies_Level8_Wave3, where only slots 1 and 2 count or slot 3 is skipped. Those need the same fix and comment updates so all waves agree. I should also scan the remaining wave coroutines for other branches missing the increment.

A test should run each affected coroutine to completion with a full pool and check that enemyCounter grows by exactly the number of draws: fourteen for the fourteen-enemy waves and seven for Wave1. It should check that no increment happens at spawn time, only after the four-second wait. It should also confirm that stopping the coroutine during a wait leaves that last enemy uncounted, so the timing behaviour is pinned down.